When a player continues a level after the score board, the level can end more than once when the countdown finishes. The win is reported twice and the end-of-level flow runs again. The maximal phase also triggers one more state change than its configured count, and a failed NPC lookup leaves the search index stuck. The level should end exactly once, with counts matching their configuration.

In NPCManager, gameOver is added to G4GameCountDown.instance.countDownEvent each time the setup code runs. That setup probably runs again on continue, so the handler gets stacked and the game-over path fires twice, reporting the win twice. The fix is to remove the handler right before adding it. Re-adding becomes idempotent, and I don't need to track whether this is a continue. Inside gameOver, the current loop calls StopPlayerAction once per entry in npclist. StopPlayerAction(null) probably already resets every NPC, so I'll call it once with null. That gives one reset per NPC, though I should check that the null case covers all of them.

Two off-by-one issues go in the same pass. In ExecuteMaxiamlTime the loop condition uses <= against MAXIMAL_DURTATION_COUNT, so it runs one more time than the constant says. It should be <. In CheckChangeState, when maxIndex has reached npclist.Count the search just stops and leaves the index there, so the next search probably starts out of range. It should reset to 0. A test should continue a level, let the countdown expire, and assert that "event GameWin_Game01" is printed exactly once and the win title shows.